The store screen code in StoreFps1 builds values that are never used. It looks up a UISprite on each weapon entry and fills in a tempColor in both branches of the map-level check. This dead code causes compiler warnings and confuses readers. It should be cleaned out without changing what the store shows.

In the weapon list loop, each entry fetches its "Sprite" child's UISprite into `sp`, and nothing after that reads it. The work that follows is done on the "lock" child. In the map-level block, both the `temp >= mapLevel` branch and the else branch declare a local `tempColor` and set its alpha and RGB. Neither branch ever assigns it anywhere. What actually shows on screen comes from `imgLevelNumBk.color`, set to `Color.green` or `Color.white`, and from activating `curLevelLabel`. These locals are leftovers, probably from an earlier way of tinting the level background.

The simplest fix is to delete them rather than wire `tempColor` into `imgLevelNumBk`. Using it would change the colors the store displays, and the goal is cleanup with no visible change. Dropping the `FindChild("Sprite")` lookup also saves a lookup and GetComponent call per entry. It is side-effect free unless a missing child would have thrown, which would only have surfaced as an error. To check the result, confirm the store still shows the same lock state and the green or white level background for both branches.